In the remote assistance call history, picking an entry to call back starts a group call whenever the entry's ToFndUserName contains "GroupCall", even when the entry is a call someone else placed to me. Received calls should be returned to the single caller. Only group calls I placed myself should restart as group calls.

When an entry is selected, the handler builds an intent. It adds "KeyRef" when available, then checks only item.ToFndUserName.Contains("GroupCall"). If that matches, it sets "GroupCall" to true and passes ActiveGroupUserCount as "ActiveUserCount". The existing comment admits the problem: the flag is tested on every entry, so a received call whose target name carries "GroupCall" is also turned into a group call. That is wrong for the callback, which should reach only the person who called me.

I'll keep the name test but also require that the entry is outgoing from me. That means item.FromFndUserId equals _currentUser and item.ReceiverUserId differs from _currentUser. Checking direction here is narrower than changing how entries are named. The else path, or whatever follows for single calls, still needs a look to be sure a received group entry goes to the caller and not the group. Tests should pin down two cases. An outgoing group entry still sets GroupCall and ActiveUserCount. A received entry with "GroupCall" in ToFndUserName sets neither.